Our log severity enum has an inconsistent error member. It is spelled in all capitals, unlike normal .NET naming, and some code logs failures under a separate exception severity instead. Failures in the tag client (enabling or disabling LoLo, Lo, Hi and HiHi limits, retrieving tag names, subscribing and setting tag properties), as well as in the graphics, report editor and logic code, end up in two error-like categories. I want one conventionally named error severity that every call site uses, so errors are filtered and shown the same way across the product.

In this file, every catch block in the limit enable and disable methods logs through `Logger.Log` with `ProjectSettings.LogLevel.MessageSeverity.ERROR`, the exception, and a context string such as "TagsClientEngine.EnableLoLo" or "TagsClientEngine.DisableLo". Other parts of the solution do the same, sometimes through the fully qualified `ConfigSuite.ProjectSettings...` path. A few places in the tag client, such as `DoSendSubscribeProperties` and the deadline-exceeded handler in `SetValueToTagProperties`, log with `MessageSeverity.Exception` instead. These are the same kind of failure, a caught exception on a gRPC call, yet they are classed differently from their neighbours.

The root cause sits in the enum definition, which I still need to open. The error member uses a casing that doesn't match ordinary C# enum style, and the separate Exception member lets callers choose between two labels for one situation. I plan to give the error member a conventional Pascal-case name and move the Exception call sites onto it. After that, one name means "something failed".

I am renaming the member rather than adding a second name beside the old one as an alias. Keeping `ERROR` as an obsolete alias would avoid editing so many files, but both spellings would stay valid, and new code would keep using the old one. A clean rename makes the compiler find every caller, and the edit at each site is mechanical. The logged exception and the context strings stay exactly as they are. For this file, only the severity argument changes in each catch block. The swallow-and-log behaviour that the comment above EnableLoLo describes also stays the same: the caller still cannot tell whether the server applied the limit.

There are edge cases to check. If severities are stored by name anywhere, such as project settings, a log-level configuration file, or exported logs read back later, a stored "ERROR" will no longer parse to the new member. That is probably worth confirming in the ConfigSuite settings code, and if needed I should add a tolerant mapping when loading. The numeric value of the error member should stay the same, so any threshold filtering keeps its order. Whether the Exception member is removed or only left unused depends on other references and on how the log viewer treats it, so I need to look at both before deciding.

Beyond this file, the same replacement is needed in the tag-name retrieval code, the chart objects, the grid snapshots, the report editor, the tags editor importer, the designer thumbs, the graphics loading code, and the logic error reporting. Any other project referencing `MessageSeverity` also needs it. A full solution build is the real completeness check, because any reference I miss will fail to compile.

A test should check that a failure in one of these limit methods produces a single log entry with the error severity and the unchanged context string. It should also check that the former Exception sites in the tag client now log at that same severity. If severities are saved and loaded by name, a round-trip test on the settings should show that previously saved values still load correctly.